The update method in the Friedwald record class writes its text fields (Codice, Valore, the three dates held as text, ColTotale, ColHDL, Trigliceridi) differently from inserisci. Insert passes every value through the shared database null-mapping routine. Update hands the raw value over and only turns a null reference into NULL. Whatever that routine does beyond null handling is therefore skipped on update, so saving an edit can store something different from what the same input stores on insert. Updating a record should treat these text fields exactly as inserting one does.

Right now the update path sets UID from item.uid directly. Each text parameter is set with the pattern of casting to object and coalescing to DBNull.Value, and USER_UPDATE comes from Global.CodiceMedicoLogin. The comment over that block states the difference: unlike inserisci, these values skip CheckNull. So only a true null reference becomes NULL here. Any other mapping CheckNull applies, probably keyed to its "-1232356" default argument, never happens on update, and the two paths can disagree about what gets stored.

The fix I want is to route the eight text fields through database.CheckNull with the same "-1232356" default that inserisci uses. I don't want to improve the inline coalescing or write a local helper, because that would make a second copy of the rules that could drift apart from CheckNull again. Calling the shared routine keeps insert and update tied to one definition. I leave UID and USER_UPDATE as they are. UID is the key of the row, and the login code is never null text, so the mapping is not needed for either. I also rewrite the comment so it says the update path now matches inserisci rather than differing from it.

The same mismatch probably exists in the other record classes built on this pattern: the hypertension report, gerontology and paediatric check-up classes, and likely more. Those update methods should get the same treatment, with dates such as DataCompilazione and DataComp also going through CheckNull where they currently compare against MinValue or default. Fields that inserisci never maps stay as they are. A test should update a record with a null text field and assert the column is NULL. It should also check that a value CheckNull rewrites on insert is stored the same way on update.